The diagnostics client form's file dialog, used by the "decompress" context-menu action, still carries the generic designer-default name openFileDialog1. Anyone reading the decompress handlers cannot tell from the name what the dialog is for. The dialog should have a name that says it picks the compressed file to decompress, with the designer code and the form's handlers kept in step. While touching the handler, the decompress path should stop building its own throwaway ErrorServices object for each file.

Today the designer file declares openFileDialog1, sets its FileName to "openFileDialog1", and wires its FileOk event to OpenFileToDecompress_FileOk. In the form code, DecompressMenuItem_Click calls openFileDialog1.ShowDialog(). The FileOk handler reads openFileDialog1.FileName as the compressed path, appends ".xml" for the output path, and creates a new ErrorServices locally before calling DeserializeDataSet. The handler already has a meaningful name, but the field it reads does not, so the two disagree.

I'll rename the field to openFileToDecompressDialog so that it matches the handler name. The rename has to touch three places in the designer: the construction in InitializeComponent, the section comment with its property and event setup, and the private field declaration. It also has to touch both uses in the form code. A rename through the designer would do the same thing, but a hand rename is as small and keeps the event wiring unchanged. I leave the FileName string literal alone, since it is only the dialog's initial file-name value and not an identifier. In the FileOk handler I drop the local ErrorServices and call DeserializeDataSet on errorServices, which is probably an instance the form already holds. I still need to check that such a field exists and is initialized before the menu can be clicked.

There is little to test beyond a clean build, because any missed reference to openFileDialog1 fails to compile. A manual check should confirm that the decompress menu still opens the dialog and that choosing a file "report" writes "report.xml" next to it.